The UI code names note-change flags differently from this enum, for example Title_Changed, Content_Changed and Tags_Changed, so it does not match what the enum defines. The enum also cannot record that encrypted contents were removed or that a note's reminder order changed. Each UI name should mean the same change as the existing flag, and those two new kinds of change should be trackable.

Today the enum ends at GeoAdminLevel3 = 0x00800000 and has one bit per field of a note: Notebook, Author, SourceURL, Title, Content, Tags, the dates, location, CryptedContents and the Geo levels. The UI's names are not real members, so any code that uses them fails to build. I will make each UI name an alias of an existing member rather than a bit of its own. A change stored as Title must still match a check for Title_Changed or Name. Separate bits would split one change across two flags that never see each other. AD_Flags goes on Tags because it is set when a tag is added to or removed from a note. The sibling enums for sort fields, tag changes, resources, account levels and task priorities get the same treatment.

Only two members get real values: CryptedContentsRemove = 0x00020000 and ReminderOrder = 0x00040000. I still need to check that no earlier member already uses those bits, since a collision would quietly turn them into aliases. Aliases also make ToString and Enum.GetName ambiguous, so nothing should rely on a member's name when it is stored or compared. Tests should check that each alias equals its base member, that the two new values differ from every other bit, and that combined masks still test correctly.